Creating a book with a guid that is already registered still loads a second book. That book can never be retrieved or deleted by its id. Also, deleting all books only forgets them without unloading them. Duplicates should be refused, and delete-all should properly unload every book.

Right now CreateBookByGuid always builds a new Book and calls AddBook. A duplicate id is logged and not stored, but the new book still goes on to LoadBookByGuid. That orphan keeps loading with nothing tracking it, so GetBook and DelBook can't reach it. I'll check mDictBook.ContainsKey(resID) up front, log an error naming the guid, and return false before any Book is constructed. Returning false fits the method's existing bool result, so callers already have a failure path. I'm not replacing the old book, because that would silently drop a book someone may hold. A test should create the same guid twice and assert the second call returns false and no second load starts.

DelAllBook only clears mDictBook. DelBook unloads the book it removes, so delete-all should match it: call UnLoadBook on each value, then clear the map. I iterate the Values and clear afterward, so the dictionary isn't modified during enumeration. A test should confirm every loaded book gets unloaded and the map ends up empty.